The player's gun never shoots: holding fire does nothing, an emptied gun never reloads from its magazines, and no reload hint appears when it is out of ammo. The gun should fire along the aim at its fire rate, reload when empty, and prompt for an ammo crate. Test weapons should also carry realistic base stats.

Firing belongs in WeaponInfo. Its Update drives the shot each fireRate seconds while the player fires. When the gun is empty and a magazine is left, it starts a 2.5 s reload. When both are gone, it shows the reload hint. A reload resets AmmoLeft to Totalammo, so Totalammo has to come from the weapon's upgrades. In the test fixture, weapon upgrades carry only StartValue 10 and InitialPrice 100 with no base Value. That is why the fixture patched Totalammo and AmmoLeft to 30 by hand. I'd rather give the upgrades real base values: a 30-round clip, FireRate 50, 25 damage and 100 range. Fill then sets the stats, and the fixture only sets three magazines.

That shifts the store upgrade test. The AR ClipSize row now shows 30 at level 0 where it showed 0. After two purchases it shows 60 where it showed 30, and getUpgardeValue returns 60 after the store is reopened. Level text, prices, the remaining 700 cash and the stored level of 2 should stay as they are, so only the value column and the upgrade value change. Elsewhere, tests should cover shooting a static enemy dead and a bot kill. The crate test should also check the hint with an empty gun and no magazines.